The fill ticker still reads the logged-in user's privilege and name through NorenStores.This. The rest of the app now keeps user data on NorenStores.userData, and the ticker has to follow so it keeps hiding other users' fills and flagging the user's own trades correctly.

GotNewFillInfo reads the user's privilege from NorenStores.This.UserPrivilege. When that privilege is DealerPrev and there are user groups, it hides the privileged view. When ShowOnlyMyTrades is set, it drops any fill whose fb.User differs from NorenStores.This.LoggedInUser. IsMyTrade makes the same comparison. Other code now reads user data from NorenStores.userData: UserPrivilege where NorenStores.GuiUser was used before, and the exchange and segment lists where NorenStores.LoginDictone was used. This file still points at the old accessor, so it has to move too, or it will drift from the rest of the app.

I'll replace NorenStores.This with NorenStores.userData in all three places and leave the conditions and comparisons exactly as they are. I'll also search the project for other uses of NorenStores.This that need the same change. A test should check two things. First, with ShowOnlyMyTrades on, another user's fill is dropped and the user's own fill still goes through. Second, the dealer-with-groups case still sets IsVisiblePriv to false.